The creative-mode overlay and its password prompt never appear, because the GUI helper they rely on does nothing: registering a draw callback returns nothing, and no GUI is ever drawn. Callers need their callback drawn every GUI pass at the fixed 450 by 720 layout size, scaled to the screen's height, until the callback reports it is finished.

Right now OnGUIHelper.Listen just returns null and OnGUI is empty, so the callback is never called. CreativeModeActivationSystem and CreativeSystem are being written to draw through it, so nothing shows on screen and creative mode can never be turned on. The helper should own its own GameObject, named after the name passed to Listen. On every OnGUI pass it stores the scale from Screen.height over the layout height. It then calls the callback with the width and height and destroys its GameObject once the callback returns true. If the callback is null, it destroys the GameObject straight away.

Giving each listener its own GameObject fits the static Listen(callback, name) signature better than keeping a shared list of callbacks. It also lets each caller's lifetime end independently. For example, the activation prompt goes when creative mode comes on, and the overlay goes when it turns off.

One edge case: OnGUI runs several times per frame, and Destroy is deferred until the end of the frame. So the callback may still run once more after it returns true. The callers should probably tolerate that.

Tests should pin down that Listen returns a non-null helper whose GameObject carries the given name. The object should stay while the callback returns false and be gone after it returns true. A null callback should also remove it.